The "perfect kitchen" achievement is lost for good if the player is not signed in to Google Play when they first own all the required plate and pan items. The game records it as awarded even though no unlock happened, so it is never retried. A later check should still unlock it once the player is signed in.

Today checkPerfectKitchen in StoreItem first confirms that the perfectKitchenAchievement PlayerPrefs value is 0 and that every required item has a positive balance. It then sets the flag to 1 before it knows whether the player is signed in. If GooglePlayCenterWrapper.isSignedIn() is false, it only calls beginSignIn, and the flag already blocks every later attempt. The doc comment even admits the unlock is not retried. I'll move the SetInt into the signed-in branch, right after unlockAchievement. That way the flag means "unlock was issued", and any later call to checkPerfectKitchen gets another chance after sign-in completes. I'm not adding a separate pending flag or a sign-in callback, because the existing check already reruns on its own.

The same logic is copied into StoreItemUpgradeAble and MainMenuScript, so all three need the same fix and their comments updated to match. One side effect is that the not-signed-in branch now calls beginSignIn on every check until sign-in succeeds. I should probably look at how often these checks run. A test should cover both cases. When not signed in, the flag should stay 0 and beginSignIn should be called. When signed in, the unlock should be called once and the flag set to 1.